Gruffy's spoken greeting plays at a volume the player has no control over. Players need a setting for how loud Gruffy's voice is, so he can be heard without drowning out the game or other players. The voice he speaks through should follow that setting.

Right now Gruffy speaks through a copy of the game's TTS voice prefab, and the test checks that the copy is named "Gruffy Voice". It also checks that the copy is a separate object from the TTSprefab on the loaded "Voice" resource's PlayerVoiceChat, and that the greeting is played with pitch 150 and ms 14. Nothing sets the AudioSource volume on that copy, so it presumably keeps whatever the prefab has. I want a plugin config entry, Plugin.VoiceVolume, read where the copied voice is built. Its value goes onto the copy's AudioSource. Because it is a copy, the game's own prefab and other players' voices are left alone.

Other parts need a look too. The config binding in Plugin needs a sensible default and probably a range of 0 to 1. I should also decide whether a change made at runtime reaches a voice that already exists, or only applies when the next one is built. The test sets the value to 0.3 before the engine runs. It then asserts that the greeting voice's AudioSource volume is 0.3, to three decimal places.